The boost pooling code in BoostModel and BoostView still names its pooled objects `orbGo`, which looks copied over from the orb code. This misleads anyone reading the boost logic. Local variables should read as boosts so the boost pool is clearly its own thing.

Right now BoostModel fills `_prefabListBoost` with `maxBoostCount` instances of `_prefabBoost`, each parented under the model and deactivated. Its reset loop moves every pooled object to `Vector3.one * -1000` and deactivates it. The local used in both places is `orbGo`. The reset path also logs "Reset Orb". BoostView's `GetBoost` getter and `PlaceBoost` use the same `orbGo` name. Behaviour is fine. The names just point at orbs.

I'll rename the locals to `boost` in BoostModel and in BoostView's getter, and to `boostGo` in `PlaceBoost`. This is a rename only, with no logic change. Since these are locals, nothing outside the methods refers to them, so no other code needs updating. The "Reset Orb" log text stays as it is for now, though it probably deserves a follow-up. No new test is needed. Existing behaviour should still pass: the pool size stays at `maxBoostCount`, objects start inactive, and `PlaceBoost` still initializes `Boost`.